The shared helpers quietly absorb bad input. An out-of-range migration index is clamped to the nearest direction. An invalid face falls back to the centre column or FRONT. A missing view makes the local/world conversions hand back the input point. A null collider simply reports "not contained". Each of these hides a caller bug behind a plausible-looking result, and the piglets then misbehave far from the cause. Invalid input should fail where it happens, and valid input should behave exactly as before.

Right now the migration lookup folds the angle onto the right side, which the comment gives as −90..90. It rounds r/SECTOR, adds 3, and then clamps the index into _gRIGHT_DIRS. GetFaceDir and GetFaceCenter first check that the face lies from UP_L up to, but not including, MAX, and otherwise return 1 or FRONT. InverseToLocalPosition and InverseToWorldPosition return the input unchanged when ViewObj() is null. ColliderContains returns false for a null collider. None of these branches should be reached with correct input, so all they do is turn a wrong call into a silent wrong answer.

I'll drop the guards and let the plain expressions run. The alternative is to add logging to each fallback, but that still returns a made-up value. An exception at the point of misuse is easier to trace. The same reasoning applies to the clamp on the turn blend factor in the piglet turn collider, which goes as well.

The edge cases need checking. Whether the unclamped index always lands inside _gRIGHT_DIRS depends on SECTOR and the table length agreeing with the fold's −90..90 range, including the rounding at exactly ±90, so I need to confirm that rather than assume it. A face before UP_L would now give a negative column from the modulo, and MAX or beyond would give a face past the grid. So the callers of both face helpers, and the callers of the turn blend that pass frame and length, still need a look. Tests should pin the existing results for every valid face and for angles across the folded range, including both boundaries. They should also confirm that a null collider or a missing view now throws instead of quietly succeeding.